The media player plugin no longer builds against the current player contract, whose states and capabilities live under BraviVia.LORRETOR.Base.Player with different member names. It also reports itself as shutting down both before first use and after it closes, so the PVR facade, which looks for idle players, probably never treats it as free. It should build again and report idle whenever it is not playing.

Right now MediaPlayerComponent starts with _playerState set to PlayerState.ShuttingDown and sets it back to ShuttingDown in the close path, right after Stop() and clearing _currentObject. GetCapabilities returns PlayerCapabilities.None for a Channel or IChannelDescriptor and Play | Pause | Stop for anything else. Those member names belong to the old contract. The facade code that is moving to the LORRETOR player namespace compares against PlayerState.Idle and tests capabilities like Position, so this component has to follow it: Idle instead of ShuttingDown, Empty instead of None, Start instead of Play.

Renaming alone is not the point for the state. Idle is the value the facade scans freePlayers for, so a closed or never-used media player should report it. I keep both the initial value and the close path consistent, and RaiseStateChangedEvent still fires after the reset, so listeners see Idle. The channel rule stays as it is: streams report no capabilities. Because I am importing both BraviVia.PMC.Base.Player and BraviVia.LORRETOR.Base.Player, I still need to check that PlayerState and PlayerCapabilities do not resolve ambiguously. Other files use aliases for PlayerProcess for this reason. A test should confirm that a new component and a closed one both report Idle, that channels return Empty, and that other items return Start, Pause and Stop.